Several tests describe the player's buffs as type=time pairs, but the time they report can come from the wrong buff slot whenever an empty slot sits before an occupied one, for example after an item clears a debuff. The buff assertions should always pair each buff with its own remaining time, consistently across all tests, and the gas mask test should check the kept buff's time too.

Today several tests build the buff text themselves by filtering player.buffType with Where(t => t > 0) and then using Select((t, i) => ...) to read player.buffTime[i]. The i there is the position in the filtered sequence, not in the buff arrays, so once a zero slot comes before a live one, the time is taken from the wrong slot. The gas mask case probably hits this: Venom is added first and then cleared, so type 24 may no longer sit at index 0. That test sidesteps it by checking only the types. The same expression is copied into Changes and into the boss and projectile tests.

Instead of fixing the index in every copy, I will put one protected Buffs() helper on Host. It walks Enumerable.Range over the real indices of buffType and joins type=time pairs with spaces, which needs System.Linq there. Changes then splits that string, dropping empty entries so that having no buffs adds nothing, and prefixes each pair with "buff". The gas mask test can then assert "24=600", pinning both the type and its time. The empty-buff projectile test can assert Assert.Empty on the returned string, because an empty join gives an empty string.